The part011 tests start their host the same long way in several places. Each one reads the part011 project XML from the test output directory and hands it to HostFixture.Start. This appears in the Run helper and again in the T3 and T12 tests, which need the host itself. If the project file's name or location changes, every copy has to be edited by hand. One shared way to start this part's host is wanted, with no change to what any test does.

Today Run reads part011.project.xml from AppDomain.CurrentDomain.BaseDirectory, starts a host from it and runs the first argument with the remaining ones. T3_TheDisabledPictureOfTheEncodersCommissioningViewIsItsImage and T12_AScriptWritingWithoutCommandStoresTheScaledValue repeat the same read-and-start expression because they need to inspect the host afterwards: T3 looks at the ViewManager's frame groups and T12 at the object's ITechnologicalParameterProvider. Run cannot give them the host because it only returns the string result. I'll add a private static Start that returns HostRunner.Host. Run will call Start().Run(...), and T3 and T12 will call Start() directly. The part006 tests are getting a similar private helper at the same time, so the two files stay alike.

I could change Run to return the host, but the other tests rely on it returning a string, so a separate Start is the smaller change. Behaviour stays the same: each call still reads the file and starts a fresh host, so tests do not share state and none of them run differently. No new test is needed. The existing part011 tests should all still pass, which shows nothing broke. Other tests in this file may also start hosts inline, so I still need to check for them and switch any I find to Start.